Every boss test class defines its own private helper to start a fight (init the boss table, then run the start post-process), and most also carry their own little coroutine wrapper for waiting on a handle. The copies have already drifted: some run init as a named fight step with the boss shown, others run it directly, and they step or run the start differently. A test author cannot tell which start is the real one. I want one shared way for a boss test to bring a scene to its started state, used by every boss test, so fights start the same way everywhere.

Right now each boss test file carries a private static Start(Scene) and, in most of them, a private Wait(object) iterator that only yields the handle it gets. The AbulAbbas and AllenONeil tests call scene.Run on scene.Data.table.Init(fight.Ai, scene.Graph, fight.BossRoom, fight.BossInstance) and then fight.Step("start", Wait(scene.Data.start.PostProcess())). The JupiterKing tests instead step "init" through fight.ThenShowBoss(...) and then scene.Run the wrapped start, with no "start" step. BigShiee already does it the third way: step "init" with ThenShowBoss, then step "start" with scene.Data.start.PostProcess().Wait(), which means a Wait extension on the post-process handle already exists and the private Wait copies duplicate it.

The cause shows in the files themselves: they repeat the same helpers almost line for line, and small differences in how a fight begins appear in some copies and not others. Nothing enforces that tests start a boss the way the game does, and the JupiterKing copy even has a doc comment claiming it runs "as the start runs them" while differing from its neighbours.

I'll put a single Start on the Scene test helper so every test writes scene.Start(), and drop the per-file Start and Wait helpers. The other option the code suggests is a shared static helper in some base test class, but Scene already owns Fight, Data, Graph and Run, and every test already holds a Scene, so a method there reads naturally and needs no inheritance. For the leftover direct waits outside Start — the "after actions" step in the AbulAbbas and AllenONeil revive tests, and the AbulAbbas test that steps "start" by hand — I'll use the existing .Wait() extension instead of the local wrapper, so nothing in these files needs a private iterator any more.

The real decision is which of the three shapes the shared Start takes. I lean toward the BigShiee shape, since it runs both init and start as named fight steps with the boss shown. That probably changes behaviour for the AbulAbbas and AllenONeil tests, which never went through ThenShowBoss, and for JupiterKing, whose start was run rather than stepped. Tests sensitive to this include the AbulAbbas intro test that records IntroAnnoncement.onPlay calls around the start, the AllenONeil check that the unit's View is visible right after starting, and anything counting steps or turns right after the start, such as Controller.Turns after "Force Turn". Those need a look once the shared version exists. The AbulAbbas test that asserts the boss is not visible before stepping "start" does its own setup and keeps stepping "start" itself, so it stays independent of the shared helper.

Besides the four files here, other boss test files probably have their own Start copies too and should move over at the same time so none keep a private variant. The JupiterKing doc comment describing init and start belongs with the shared method now, not above the private Start it currently precedes. The PlayTo helper in JupiterKing also calls Start and just switches along with the tests.

The existing tests are the pin: each boss suite must pass unchanged in its assertions after switching to scene.Start(), which shows the shared start reaches the same state the private copies did. I'd also like one direct check that after scene.Start() the boss instance is visible and the start post-process has run, so a later edit to the shared start fails loudly rather than quietly shifting every suite.